The expedition prototype is too forgiving. The player starts with 20 of 20 health, and beasts attack only one or two times per turn. A run should feel dangerous. Lower the player's starting health and let beasts attack more often, so that fights and resting actually matter.

Right now the stat definitions give Health a value and max of 20, persistent and always shown. The beast generator rolls attackCountMin 1 to attackCountMax 2, with attack damage between 1 and 3. With that much health and so few hits, a player can mostly click through fights without thinking. I'll drop Health to 12/12 and raise attackCountMax to 3. I'm leaving damage ranges, flee and the other generator fields alone. That way the pressure comes from more hits rather than bigger spikes, and the tuning is easier to reason about.

Rest heals half of max health, so it will now restore 6 and still clamp at 12. Tests should pin down that the start screen prints "Health  12/12". The rest check should expect min(12, before + 6). Any test text that still assumes 20 health probably needs a look.